The callback that hands native code the table of toolbar bitmap sizes (small, medium, large) returns a pointer into a managed array that is no longer pinned once the callback returns. The garbage collector can move the array, leaving native code reading stale or garbage memory. The returned pointer must stay valid for later reads.

OnRhinoUiFileBitmapSizes builds g_rui_file_sizes once, filling slots 0–2 from BitmapCollections.BitmapSize, and sets count to the array length. It then takes the address inside a fixed block and returns it. The fixed statement pins the array only for the duration of that block. Once the method returns, the pin is gone, and a compacting GC can relocate the array. Native code that reads the three Point2d values after the callback, or that keeps the pointer, may then see moved or overwritten memory. The static field keeps the array alive, but keeping it alive does not stop it from moving.

My fix is to pin the array for good with a pinned GCHandle, stored in a static next to the array. I allocate it inside the same one-time block that builds the table, and every call returns AddrOfPinnedObject, so the address never changes. I never free the handle. That is fine because the array is meant to live as long as the process. Point2d is a blittable struct, so pinning it works. A test should call the callback, force a full GC with compaction, call it again, and check that both calls return the same address and that the three sizes read back correctly.